When the SMS provider's send call fails and its reply is shorter than 32 characters or is not a plain integer, the error branch throws instead of recording the failure. The failure should be recorded with a readable provider status and a usable status code.

In the failure branch the code sets strProViderStatus to "Send Error:" plus strResponse.Substring(0, 32). That throws when the reply has fewer than 32 characters. It then sets mintStatus with Convert.ToInt32(strResponse), which throws when the reply is not a bare integer. A short or textual error reply therefore raises an exception right where we are trying to report an error. I want to truncate only when the reply is longer than 32 characters and otherwise keep the whole reply.

For the status I prefer int.TryParse to wrapping Convert.ToInt32 in a try/catch. When a reply parses, it still becomes mintStatus as before. When it does not, I fall back to 1 as a generic failure code, and that assumes 1 means failure to whatever reads mintStatus, which still needs checking. A null strResponse would still throw on .Length, so I should check whether it can reach this branch. Tests should cover replies of exactly 32, 33 and fewer than 32 characters, a numeric reply, and a non-numeric reply.